The adaptor configuration cannot say whether a compression mode, given by name, supports multicast. Callers need the answer from the device's configured multicast table: true or false when the table lists the mode, and "not stated" when it does not.

The abstract base declares IsMulticastSupported(string) as the way to ask, with null meaning "not stated". The older VideoCompressionMode overload in this class only converts the mode with Helpers.ConvertVideoCompressionModeToString and passes it on, so both paths depend on the string version. This class already keeps the per-compression table it receives in its constructor, multicastSupportPerCompression, so the answer should come straight from that table. I return null rather than false when the table is missing or the mode is not in it. The base contract separates "not stated" from "unsupported", and forcing false would tell callers multicast is ruled out when the device simply never said.

Matching depends on the table's key comparer, which the constructor sets up. I still need to check whether it ignores case. A null mode would probably throw inside TryGetValue. Tests should cover a true entry, a false entry, an unknown mode and no table at all, and check that the enum overload gives the same answers.